Opening the Analysis section of a session's details in the dashboard panel shows nothing about hosted AI runs today. Users need that section to show the session's hosted AI state. From there they should be able to start a run and archive or unarchive past runs, and each action should report its outcome.

Today the section-selection handler only records `selectedSessionDetailSection` and calls `ApplySessionDetailState()`. Nothing fetches the cloud AI state when Analysis opens. The dashboard view model now has `LoadSessionAiReadStateAsync`, `RunSessionAiExtractionAsync` and `ArchiveSessionAiExtractionAsync`. The view only needs to wire into them. When the Analysis section is chosen and a session is selected, I fire the load and discard the task. The view model already returns early for sessions that are not cloud-synced and tracks loading state itself, so the view doesn't need to wait for it.

The run and archive handlers are `async void` because they are event handlers. Each re-checks `SelectedSession` and shows `result.Message` through `ShowContextActionToastAsync`. I leave the share-first logic and toggling the archive flag to the view model instead of repeating them in the view. I still need to check that the analysis controls raise these events and that the subscriptions are made. Tests should confirm a toast appears on both success and failure, and that nothing happens when no session is selected.